On Mono, toggling the timing-lock button in a sequence tab does not move the Timing Mark menu items cleanly between the timing context menu and the grid menu's Timing Mark submenu. The items stay listed in the menu they came from. The lock toggle should leave each item in exactly one menu on every runtime, so that both menus stay consistent.

When toolStripButtonTimingLocked is checked, the handler copies contextMenuStripTiming.Items into a list and passes it to AddRange on timingMarkToolStripMenuItem.DropDownItems. When it is unchecked, it does the same in the other direction. The code assumes that AddRange re-parents each item and so removes it from its old owner. On .NET that holds, but Mono does not remove the items, so the source collection keeps them and the two menus drift out of step.

The simplest fix that works on both runtimes is to clear the source collection myself right after taking the snapshot and before calling AddRange. On .NET this is harmless, because the items would have left anyway. I'll update the comment to explain why the clear is there. A test should toggle the lock off and on. After each toggle, one collection should be empty and the other should hold the original combined count. Separately, contextMenus comes up empty on Mono because ContextMenuStrip(IContainer) probably doesn't register with the container. It then needs a fallback that reads the menus from the fields, so that ContextMenuVisible still reports an open grid menu. The test can check that too.